The bank converter plug-ins do not fully implement the shared converter contract. The contract requires each plug-in to report its supported payment methods and its version, and to handle account statements, currency lists and payment forms. The NACHA converter implements only payment conversion. It needs to list the one ACH credit method it writes, report a version string, and refuse the conversions it does not support. That way the Converter can route to it like any other channel.

Today the NACHA class declares IConverter but only carries the payment side. Its payment writer builds 94-character records: a file header, then per due date a batch header, entries and batch control, then a file control. Every entry is written as a credit with transaction code 22, whatever payment method the input carries. IConverter also requires GetPaymentMethods, ConvertAccountStatement, ConvertCurrencyList, ConvertPaymentForm and Version. The Bankgirot and CFP converters are getting the same treatment. For them GetPaymentMethods emits one methods node each for 10, 50 and 100 in a shared XML shape: paymentmethod 1110100, a branchcode, empty maxadvis, the method code, empty channel and channel2, plus a description.

For NACHA, listing several method codes would be misleading, because ConvertPayment ignores the method. I will emit a single node with branchcode NACHA, an empty method element and the description "ACH credit transfer", and note why in the doc comment. The statement, currency list and payment form entries throw NotSupportedException rather than quietly returning false, so that a misrouted call fails loudly. Version returns a fixed string that names the converter. A test should check that GetPaymentMethods resets the document to a single result root with exactly one methods child, that Version returns true with the expected text, and that the three unsupported calls throw. Any routing code that assumes converters cannot throw still needs a look.